The backup round-trip test only proves that one invoice-counter setting survives a clear and comes back on restore. It never checks what backups actually exist for: loans. As a result, a backup that drops bill headers or their transactions, a clear that leaves loan data behind, or a restore that keeps loans made after the backup could all pass unnoticed. The test should use real loans and confirm three things. Clearing removes transactional data but keeps settings, users and borrowers. Restoring brings back exactly the state at backup time. A backup that has already been restored cannot be restored again.

Right now `BackupClearAndRestoreBringTheDataBack` inserts a made-up `InvoiceNumber` row ("BackupInv"), bumps it with `SetInvoiceNumberLoan`, and checks that `ClearDB` leaves it at 8 and the restore returns it to 7. It also checks that the users dump contains the login name. None of this touches bill headers, other transactions or daily info. Those are the tables a lombard operator would lose, and they are what `ClearDB` is supposed to wipe. The test can stay green even if the loan tables are missing from the dump or from the restore.

I want to build the scenario from real loans. I'll create a loan for 500 through `LoanTests.MakeLoan`, so that headers, transactions and borrower rows come out the way the application produces them. Then I'll take the current number from `GetInvoiceNumberLoan1("F")`. After the backup I'll assert that the bill number appears in the `*.loan.billhdr.txt` dump, not the users file, because loans are the point. Next I'll make a second loan of 300 after the backup and only then call `ClearDB`. That gives me a row that must not survive the restore, which the old test could never catch.

After the clear, `BillHdrs`, `OtherTransactions` and `DailyInfos` should all be empty. The invoice sequence should read `number + 1`, probably because the later loan used up a number and settings are kept. The user should still be listed, and the later loan's borrower, matched by `RegNo` against `RegisterNo`, should still exist. After the restore I need a fresh `AxiomDataContext` so I don't read cached entities. The first bill should be back with `LoanAmount` 500 and its transactions, the later bill should be gone, and the invoice number should be back to `number`. The bzip2 check stays as it is: the `.sql` file no longer exists and the `.bz` file starts with "BZh".

There's an edge case with the failure check. The old check restored from a nonexistent "none.sql". Restoring the very same `file` again is more useful, because after a successful restore that script exists only in compressed form. Expecting `InvalidOperationException` there pins down that a second restore of a consumed backup fails cleanly and doesn't half-apply. I'm assuming the restore raises that exception type for a missing script. If it doesn't, that still needs a look.

The `Counter` helper and the "BackupInv" row become unused, so they go. Nothing in production code needs to change. The test now relies on `LoanTests.MakeLoan` returning an object with `BillNo`, `BillHdrID` and `RegisterNo`. The folder is still deleted at the end.